Projectile turrets reuse their bullet objects in rotation, and each reuse makes a single hit count more than once. A recycled bullet applies damage once per earlier firing, and can also apply it to old targets. Each collision should be processed exactly once, against the target the bullet was most recently fired at.

In FireBullet, every time a bullet slot is reused I subscribe a new lambda to setting.CollisionEnter, and nothing ever unsubscribes it. After N firings, one collision runs N handlers. Each handler captured the target index u from its own firing, so one hit calls ProcBulletHit several times, and some of those calls use targets from previous shots. I could unsubscribe the old lambda before adding a new one, but that means storing a delegate per slot. Instead I subscribe only once per bullet GameObject, tracked in a HashSet. The handler no longer captures u; it reads bullets[i].idx when the collision happens. I need to confirm that FireBullet sets bullets[i].idx to u before the bullet flies, otherwise the handler uses a stale index.

One edge case: the handler still captures the slot i. This is only correct if a GameObject always stays in the same slot, which is probably true but worth checking. The HashSet keeps references to the objects, and if bullets are destroyed and recreated, new objects get hooked normally. A test should fire the same slot several times at different targets, then trigger one collision. It should check that ProcBulletHit runs once, with the latest target.